When matchmaking starts but saving the lobby's search state fails, the ticket just created stays alive and the party is left in a half-started search. A failed save should instead cancel the ticket and end the search cleanly, so players can simply try again.

Right now the method creates the matchmaker ticket, stores its Id in _ticketId, and then, before the try block, sets IsSearching, writes SearchKey "1" and an empty MatchKey through SetPropertiesAsync, and raises Changed. If SetPropertiesAsync throws, the exception skips the try entirely. So whatever cleanup the try's handlers do, which I expect means deleting the ticket and resetting IsSearching, never runs. The ticket lingers with the matchmaker and IsSearching stays true even though the lobby never recorded the search.

The smallest fix is to move those three statements to the top of the try, so a failed save goes through the same path as a Timeout or Failed poll result. I still need to check that the catch/finally deletes _ticketId, clears IsSearching, raises Changed again, and resets the lobby properties without throwing on a partial write. A test should make SetPropertiesAsync fail and assert that the ticket is deleted and IsSearching ends false.